Walking enemies leave the tile map wrong. After a bombman steps more than once, it frees a cell it no longer stands on and leaves earlier reservations stuck as taken. If it dies halfway through a step, the cell it was heading into can stay blocked. When it explodes, it frees no cell at all. A recycled enemy can start with stale coordinates from its last life. Over time, phantom blocked cells pile up and other enemies route around nothing. The rafflesia, scarecrow and shellfish have the same problem. Each enemy should free exactly the cell it holds.

The bombman keeps its grid cell in currentXpos and currentZpos. Every step goes through MoveDown, MoveUp, MoveRight or MoveLeft. Each writes 1 to the map at (currentZpos, currentXpos) and 3 to the neighbouring cell, and leaves the counters untouched. The model itself is moved by the Move_t animation. So after one step the counters still name the starting cell. The next step frees that already-free cell and reserves a neighbour of it, not of the enemy's real position. The real cell keeps its 3 for good. Initialisation positions the transform from pos but does not set the counters there, so a pooled object probably carries the previous life's values into its next one.

Death does not use the counters. It frees the cell found by rounding the live transform position. Mid-step, that rounding can land on the cell being left, which Move already freed, instead of the destination marked 3. The destination then stays reserved forever. Explosion only deletes the HP bar and deactivates the object, so an exploded bombman never frees its cell.

My plan is to make the counters the single truth for "the cell this enemy holds in the map." Each Move function pre-increments or pre-decrements the right counter inside the call that writes 3. That way the counter and the reservation change together. Initialisation seeds both counters with Mathf.RoundToInt of pos.x and pos.z. Death and Explosion both free (currentZpos, currentXpos). I considered updating the counters when the step animation finishes instead, but that needs a hook at the end of the animation. It would also open a gap between the map saying "reserved" and the counters saying "not yet," which is exactly the mid-step window where Death goes wrong. Rounding the live position is what fails now, so I'm dropping it.

The Move coroutine also needs attention. When the target is more than 3 ahead on z, it calls Death and then keeps running the same iteration. That falls into the "3 or less, explode" branch and the rest of the loop on an object that was just deactivated. With Death now freeing a cell by counter, I don't want a second path reacting in the same pass. A yield break right after Death ends the coroutine cleanly. Writing 1 twice to the same cell would be harmless, but acting on a dead enemy is not.

The rafflesia, scarecrow and shellfish scripts use the same Move pattern, the same rounded-position free in Death, and the same missing break after the range check. They get the same treatment: seed the counters at init, update them in each Move, free by counter in Death, and yield break after Death. The shellfish comment that says its loop keeps running after Death becomes false and needs rewording. Other callers of these counters should still get a look, in case anything else assumed they stay fixed.

A test should spawn a bombman at a non-integer pos and check that its counters round correctly. It should step twice in different directions and confirm that only the final cell is 3 and both earlier cells are 1. It should kill the bombman during a step and check that the destination returns to 1. It should trigger Explosion and confirm the held cell is freed. It should check that the out-of-range path calls Death once and does not go on to explode. It should also reuse a pooled instance and check that it starts from its new pos, not its old cell.